Checking a shortcut link, such as one under My Shortcuts or My Devices, currently selects no pictures, because only real folder nodes that are checked count as selected. A checked link should stand for its target folder and that folder's subfolders, and so select their pictures.

The collect lambda walks root_ with walk_type.checked_only. It marks a folder_pics entry as checked only when the node itself has is_checked set. A link node has no picture_folders of its own. Its target folder stays unchecked, so checking the link changes nothing. Checking the target folder from the link instead is not the answer. In single-folder mode the test expects folder `a` to stay unchecked while the link is the only selection. So the link's selection has to be resolved when collecting.

Before the walk, I go over root_.root and look for nodes where is_link and is_checked are both true. For each one I resolve the target with find_by_folder_name(link_path) and add every node under it to a set, using the same checked_only walk. If the target cannot be found, the null-conditional skips that link. An entry then counts as checked when its node is checked or is in the set. The test should select through the link in single-folder mode, then assert that `a` stays unchecked and that the selection count is 1.